The test harness's UI manager has no screen registered for a coop fight's result, either for the host or for the ally. As a result, a coop terror played through to its end cannot show its result or get back to Base. The harness should register a result screen for both roles, so that a full coop game can be exercised end to end.

The harness builds the UIManager's screen settings from prefabs. It registers the pvp result through PvpResultDetailsScreen and wires its Next to OnNextClick, then stores the settings in _screenSettings. Nothing is registered for ScreenType.CoopScreen or ScreenType.CoopScreenMember, so when a coop fight ends, the manager has nothing to open for either side. No class is named specifically for coop results. The closest fit is the terror's rewards screen, TerrorRewardsScreen. Its coop panel shows the partner, and its Next returns to Base. So I map both coop types to that single prefab rather than inventing a separate screen per role. Whether its Next needs explicit wiring the way the pvp one does still needs a look.

The new end-to-end test plays a coop terror with a load-test ally. It should confirm that Connector.gameOver fires, that Base loads after the gameplay scene, and that the top screen ends up as Base. The client may reach Base either through its defeat splash or through the coop result's Next, so the test should accept both paths.